Two bugs in region battles and map repainting. First, when a battle ends with transport ships surviving, the extra troops they carry (infantry, tanks, rocket launchers, helicopters) are remembered on the region. A later battle on the same region with no surviving ships still adds the old bonus, which inflates armies. Second, in flag mode 2 the map repaint after a region changes hands looks up an "ulus"-prefixed scene object. That lookup can fail, and it does not reflect the new owner. The fix should give correct per-battle reinforcements and correct owner colours.

In the battle resolution, `piyade_arti`, `tank_arti`, `fuzeAtar_arti` and `helikopter_arti` are assigned only inside the `dusen_tasima_gemisi_sayisi > 0` branch. They are instance fields and are never cleared. If a later battle has zero surviving ships, the branch is skipped and the old values remain for whatever reads them afterwards. The existing comment already admits this. The simplest fix is to zero all four just before that check, so each battle starts from nothing. I prefer this to an else branch because it reads more clearly. I will also rewrite the comment to say the fields are cleared per battle.

In `Ulke_Adini_Degistir`, mode 2 does `GameObject.Find("ulus" + name)` and takes that object's `ulus.Renk`. That needs one such object for every map country, and it colours by a per-country ulus object rather than by the actual owner. Instead I will find the region's own object and read its `bolge` component, then use `bolgenin_ulusu.Renk`. For the region that just changed hands (`kim`), its owner field may not be updated yet when this runs, so I will use `yeni.Renk` explicitly in that case. I will trim the doc comment so the "ulus" requirement applies only to mode 3, which keeps that lookup.

Tests should cover two cases. A battle with surviving ships followed by one with none should add no bonus the second time. In mode 2, the captured region should take the new owner's colour and the others should keep their owners' colours.